Two problems on the cache search page. Right-clicking the cache list with nothing selected still pops up the menu entries from the previous right-click, which act on no cache. Export also misbehaves when the GPX output file cannot be created or its header cannot be written: that failure escapes the export's error handling and cleanup. Empty-selection right-clicks should show no stale entries, and GPX setup failures should get the same handling as the rest of the export.

In contextMenu_Popup the method returns early when lvCaches.SelectedIndices is empty, before contextMenu.MenuItems.Clear() runs. The menu therefore keeps whatever items the last popup built, and they show up again with no selection. Clearing first and then returning on an empty selection leaves an empty menu. That is what I want, and it is simpler than hiding or disabling each item. The check has to happen after the clear, not instead of it.

In the export routine the GPX writer is created and its root element and attributes are written before the try block. Only the OV2 part and what follows sit inside it. If opening the GPX file or writing the header throws, none of that try's handling or finally cleanup runs, and a partly opened XmlTextWriter could stay open. I'll move the declaration of ov2Writer and the opening of the try up so GPX setup is covered too. This creates a new path: the finally can now run while gpxWriter is still null, because the constructor or path building failed. Its close-out guard only checks IsGpxExportChecked and IsWaypointsChecked, so it would throw a NullReferenceException and hide the real error. I'll add gpxWriter != null to that guard. Whatever else the finally does with ov2Writer probably already copes with null, but I should check. Tests should cover right-clicking with no selection after a popup that had items, and a GPX export into an unwritable folder. That export should go through the normal failure path without a null dereference.